Signal path constraints in AUTOSAR 4.x models currently require an introduction documentation block. A model file that omits the Introduction is treated as invalid, even though the documentation is optional. The Introduction should become optional, still allowing at most one, so that such models are accepted.

The TypeDescriptor for a signal path constraint builds a single property, Introduction, which takes an IDocumentationBlockHelper type descriptor, not a reference. Its LowerMultiplicity is 1 and its UpperMultiplicity is 1. With those values, any model without an introduction block fails against this descriptor. The lower bound is simply wrong for what is only introductory documentation. I change LowerMultiplicity to 0 and leave UpperMultiplicity at 1, so zero or one block passes and two still do not. I also update the TypeDescriptor property's summary and the inline comment, since both describe the property as required, and the inline comment says it is the only required property in these descriptors.

The comment's claim about "these descriptors" suggests other code may rely on Introduction being mandatory. Serializers, validators or generated helpers that assume a non-null introduction probably need a look. A test should pin down three cases: a constraint with no introduction validates, one with a single introduction validates, and one with two is still rejected.